Leaving a level through the pause view's Map button leaves the music quiet on the map. Pausing lowers the music, but the scene load drops the pause view without undoing that. The music should return to its normal volume once the map is loaded.

Opening the pause view takes a lower lock on SoundController, and the music drops to 0.1. Resuming gives the lock back. The Map button instead starts a scene load. The pause view is then dropped without releasing its lock, so the music stays lowered on the Map. The sound test helper's comment even admits this: it clears locks that a PauseView kept across a scene load. I would rather have the view give its lock back whenever it goes away, probably on destroy or just before it starts the load. Patching the volume on the map side would hide the leak rather than fix it. That helper comment then becomes narrower: it only covers a view that is left standing.

For the test, I want a level with a live LoadingManager and a fresh sound subscription. The test presses the HUD's PauseButton and checks that the top layer is a PauseView and the music is at 0.1. Then it presses MapButton, runs about four seconds of frames, and asserts that the loaded level is Map and the music volume equals STARTING_VOLUME. Sound and STARTING_VOLUME must become internal so this test can use them.